The chat's profanity filter rejects ordinary Portuguese messages because it matches short banned words anywhere inside other words. "cu" fires on words like "curso" or "acucar", "pau" on "pausa", "rola" on "controla". Harmless messages get blocked. These three words should only be caught when they stand alone as words, so normal conversation goes through.

The check builds one long chain of `_msg.Contains(...)` calls, one per term. For longer phrases substring matching is fine. For the very short entries "cu", "pau" and "rola" it is far too broad, because they occur inside many everyday words, and any message containing one of those words is flagged. I'm switching just those three to `Regex.IsMatch` with `\b` word boundaries, which means adding the `System.Text.RegularExpressions` using. I'm keeping the `Contains` chain for the rest instead of turning everything into a regex or a word list, so the change stays small and longer compounds like "cuzao" or "chupador de rola" still match as before.

One edge case needs care. `\b` in .NET treats accented letters as word characters, so "cú" adjacent to accents behaves sensibly. Punctuation next to the word still counts as a boundary, so "cu!" is caught. A test should show "curso" and "pausa" pass while a standalone "pau" or "cu" is still blocked.